When the player switches between certain screens quickly, or closes the settings window while a camera disable is already pending, the camera can end up switched off at the wrong moment. Repeated triggers should not stack up overlapping delayed disables. Only the latest request should count.

Right now, in the screen-change switch (for cases such as TUTORIAL_SCREEN, SHEETS_GALLERY_SCREEN and SHEET_FULLVIEW_SCREEN) and in OnWindowStateWasChangedHandler when the state becomes Closed, the code assigns a fresh DisableCamera() enumerator to disableEnumerator and starts it. If a previous one is still running, that reference is simply overwritten. The old coroutine keeps going, and since nothing holds it any more it can no longer be stopped. The camera probably gets disabled later than intended, or after some other path has turned it back on. Other code probably uses disableEnumerator to cancel a pending disable, so an orphaned coroutine also defeats that.

The fix is to stop any existing disableEnumerator before replacing it, in both places. I considered a guard that skips starting a new coroutine when one is already pending. That would keep the old timing instead of restarting from the latest trigger, so stopping and restarting fits better. A null check covers the first call. Calling StopCoroutine on an enumerator that has already finished is harmless. A test should fire two triggers in quick succession and check that only one disable happens, timed from the second trigger.